When a match is rescheduled and the rest of its series moves with it, the end-of-phase and end-of-round events are placed relative to the rescheduled match's date. They should be placed relative to the latest date in the series. As it stands, if later matches in the series end up after the new date, the phase-end or round-end event can land before those matches. The calendar then shows a phase closing while matches in it are still to be played. These events should always follow the last match of the series.

In this method, a loop over matchs_avant updates the first related event (evts[0]) and keeps derniere_date as the latest DateDuMatch seen. The comment there says derniere_date is not read afterwards, and that is true. The two loops that follow handle the "fin_phase" events (from rechercherEvenementsParArgId12EtFonction) and the "fin_tour_phase" events (from rechercherEvenementsParArgId123EtFonction). Both compare each event date with match.DateDuMatch. When the event date is less than or equal to it, they set the event to nouvelle_date.AddDays(1). Those anchors ignore the rest of the series, so a phase end can be placed before matches that now come later.

The fix is to use derniere_date in both loops, for the threshold comparison and for the new date. I considered keeping match.DateDuMatch as the threshold and only changing the assignment. That is inconsistent: an event sitting between the match date and derniere_date would not be moved. Using derniere_date everywhere keeps the rule "move only if it now falls on or before the last date", so a phase end that is already later stays where it is. The stale comment also needs updating, because derniere_date becomes read.

One thing to check is how derniere_date is initialised before the loop. If matchs_avant is empty, it should probably still reflect the moved match's date; otherwise the comparison may misbehave. A test should reschedule a series whose final match falls after the new date. It should assert that both event kinds end up on derniere_date plus one day, and that an event already later than derniere_date is left unchanged.